The level tests repeat the same candy-collecting loop in two places. One helper is hard-wired to Candy11 through Candy13 for Level1, and the Level3 costume test copies the loop with Candy31 through Candy33. Collecting a level's candies should be one shared step that works for any level, so later level tests do not keep pasting the same loop.

Right now CollectAllCandy walks a fixed array of names for Level1. For each candy it moves Play.Lenzo onto that object's position and runs the host for 0.04 seconds. The Level3 costume-unlock test does the same thing inline, with a second hard-coded array. The naming rule is already plain in the scene builder: Scenes.Level takes the last digit of the level name, multiplies it by ten, and names the candies that number plus 1, 2 and 3. So the helper can take a level number and build "Candy" + (level * 10 + candy) for candy 1 to 3. Both call sites then become one-line calls, CollectAllCandy(1) and CollectAllCandy(3).

I'm passing an int instead of parsing the scene name. The tests already know which level they loaded, and an int keeps the helper simple. The rule only works for single-digit levels with exactly three candies, and that matches how Scenes.Level builds them. The tests should behave exactly as before. The portal and candy label appear after collection in Level1, and the costume unlock and its label text still hold for Level3. Alongside this, I'm pulling the repeated LevelBase plus starting-checkpoint setup in the other test files into a shared Scenes.LevelWithLenzo.